When an existing goods/service item is opened for editing and loading its details throws partway through, the form is left believing it is not in modify mode, and the error is silently swallowed. Editing should stay in modify mode, and the failure should be reported to the user and logged.

Right now the edit branch of the item form fills txtTen, the group, unit and other controls inside a try block. It sets _EditState to GeneralLibs.EditState.Modifying only near the end, just before the code-box lock. The catch block is empty. So if the unguarded casts or the cmbDonViTinh data binding throw, the state never becomes Modifying, and nobody finds out why. Saving then probably goes down the wrong path, for instance treating the record as new. I want to move the assignment to the top of the try block so the mode reflects intent regardless of later failures. I also want the catch to call FrmExceptionNotifier.ShowAndLog(ex) so the error surfaces.

One edge case remains. If an exception happens before the txtMa read-only check, the code box stays editable, and I rely on CheckFullInfo to enforce the rule on save. The sibling item forms have the same pattern and need the same treatment. A test should force a load failure, then assert that _EditState is Modifying and that the notifier is invoked.